The home rule tests for chat wipe the chat manager's world and league lists so they can count lines from a known empty state. In a logged-in game, those lists hold the chat history the server sent on entering, and the chat jobs click on those lines. After a chat test runs, that history is gone for good, so other tests or jobs that run later in the same game find no chat. Each test should start from empty chat lists and then hand the real history back when it finishes.

Right now the world-channel test calls Clear() on both ChatDataList_World and ChatDataList_League of the ChatDataManager singleton. The blacklist test clears only the world list. Both do this before adding their own lines with AddChatInfo. The clearing is needed because the assertions count lines, for example the world keeping twenty and showing four. But Clear() empties the very list objects the manager holds, and it works on the live singleton in a running, logged-in game. The server's history is destroyed and nothing puts it back. That is the bug: tests that depend on chat history, and the chat jobs that click on it, break depending on test order.

I don't want to copy the contents and then refill the lists. I'd rather swap the list references. The lists are assignable fields, so I save the current world and league lists, give the manager fresh empty lists, and later assign the saved ones back. Nothing the test does can then touch the original lists, and the history returns exactly as it was, even if the manager has built its own references to entries. A shared helper returns the manager so both tests set up the same way. The blacklist test now also gets an empty league list, which should be harmless since it only checks world lines.

For the restore I make the test class IDisposable, which the test runner should call after each test. Dispose restores only if the saved world list is non-null, so tests that never emptied the chat leave it alone. Still to check: whether the blacklist test's changes to the friends manager also need undoing. A good check is to run the two chat tests and confirm the world and league lists afterwards hold the same instances as before.